The thumbnail plug-in no longer builds, because the event hub's event table now hands back an event interface instead of an `EventDescriptor`. After renaming a context, the plug-in still has to raise `ContextModified` so the view refreshes. Without that, the rename stays invisible until something else redraws.

After the rename, the plug-in looks up the hub through `EventHubController.Instance` with the session context's `EventHubKey`. It takes `ContextModified` from `eventHub.Events` and calls `Invoke` with the context and `true`. The local variable is declared as `EventDescriptor`. The event table in other code probably now yields `IEvent`, so that assignment no longer compiles. Elsewhere, code such as the new keyboard manager and the flow tests calls `Invoke` directly on what `hub.Events[...]` returns. That suggests `IEvent` is the type to use and that it exposes the same `Invoke(sender, args)`.

The fix is to change the declared type only. I keep the arguments construction and the surrounding try/catch as they are. I could cast back to `EventDescriptor`, but that ties the plug-in to one concrete type and could fail at runtime. Other plug-ins that declare `EventDescriptor` locals still need a check. A useful test renames a context and asserts that one `ContextModified` listener is called with the session context.